When an account's audio or video codecs page is opened, its list stays empty. This happens even though the account has codecs. The codec pages should show the account's codecs once they are navigated to, so users can see and reorder them.

Today `AudioCodecs` and `VideoCodecs` on `SIPDetailViewModel` are plain auto-properties with an initial empty `ObservableCollection`. The view binds to that first instance. If navigation later assigns a new collection to either property, nothing raises PropertyChanged. The ListBox keeps showing the original empty collection. I think that is why the codec pages look blank. The view model probably replaces the collection rather than filling the existing one.

I could change the navigation code to clear and refill the existing collection. Making the setters notify is simpler, though, and it holds up against any future reassignment. The class already derives from `ViewModelBase`, and other properties such as `IsMobile` use a backing field. So I'll give each codec property a backing field, initialised to an empty collection as now, and route the setter through `SetProperty`. A test should navigate to each "…Codecs" view, find its ListBox, and assert a non-zero `ItemCount`.